In the adapter's update check, the parameter and local variable have names like `updatedurl` and `enabled`. The parameter actually holds the JSON text of the update-check response, and the variable means whether an update is available. Rename them so they say what they hold and readers aren't misled. Behaviour must stay exactly the same.

`checkJSON` takes a string called `updatedurl` and parses it straight into a `JSONObject`. So it is the JSON body of the update-check response, not a URL. The method then reads the `IsUpdateAvailable` boolean and copies it into a local called `enabled`, which it returns. Both names suggest the wrong thing. A reader could pass a URL, or think the result means some feature is switched on. I'm renaming the parameter to `updateCheckJson` and the local to `updateAvailable`. This matches the rename cleanup in the vehicle-selection fragment, where vague names like `mVehicleList1` and `checkavilable` become descriptive ones.

The if/else that sets true or false could collapse into a direct return of `GetBoolean`. I'm leaving it alone so the change stays a pure rename with no logic change. The method is private, so only callers in this class could be affected. The parameter name isn't part of any positional call, so no caller needs to change. A test only needs to confirm that a true or false `IsUpdateAvailable` still maps to the same return value.